When a products file is built, the product's subfamily does not reach the SQLite Produtos table. The subfamily value is probably left unbound, so it ends up empty, or the insert fails. Every product written this way should keep its subfamily next to its group and family, so that the exported file is complete for the apps that read it.

The Produtos insert builds a VALUES list of named placeholders. The subfamily slot is written as @Subfamilia, but the code that adds the parameter values probably uses @SubFamilia, and that still needs a look. If the provider matches names by case, the placeholder never gets its value. The subfamily is then stored as null, or the command throws for a missing parameter, depending on the provider. The other placeholders, from @Codigo through @ParaCriar, already line up with their column list and stay as they are.

I will change the placeholder to @SubFamilia so it matches the parameter name, rather than renaming the parameter where it is added. The parameter may be reused or named the same way in other inserts. I should search the file for other @Subfamilia spellings in similar statements, such as other table builders, and align them too. A test that builds the Verba products file should read SubFamilia back from Produtos for a known product and check the expected value, not null. It should also check that the row count still matches the source.